Falling hazards sometimes land away from their warning marker, or turn out to be a different hazard type from the one that was chosen. This happens when a second warning appears before the first hazard has dropped. Each hazard should drop exactly under its own warning, with the type picked for it, because players rely on the warning to dodge.

Right now DisplayWarning uses the shared fields spawnPos and hazardTypeIndex twice. It reads spawnPos to place the warning. Then, after waiting warningDisplayTime, it reads both fields again to instantiate the hazard. The comment above StartCoroutine(SpawnHazardCoroutine()) says a new cycle waits until the previous spawn finishes. But SpawnHazard probably just kicks off the warning coroutine and returns. If so, the next cycle starts while the warning is still up, and it overwrites both fields. The old hazard then drops at the new x position, possibly with the new type. The comment is wrong too, so I'll rewrite it to say a cycle starts right after the spawn.

My fix is to copy both fields into locals at the top of DisplayWarning and use the copies for both the warning and the drop. Everything up to the first yield runs synchronously inside StartCoroutine, so the copies hold whatever SpawnHazard set. I still need to confirm that SpawnHazard assigns spawnPos and hazardTypeIndex before it starts the coroutine. Passing the values in as parameters would also work, but it means changing the call site. Making each cycle wait for its drop would change the spawn pacing, which I don't want. A test should start overlapping cycles and check that every hazard's x matches the x of its own warning and that its type matches the one chosen for it.